The database seeding code in the management server still uses the old, verbose enum member names. Examples are AccountStatus.AccountActive, QuotaAction.CreateUpdateQuotaNearMail, QuotaSetting.GroupQuota, LicenseStatus.LicenseOff and DeletedFileExpirationType, and the job-state lookup uses JobStatusState. The shared enums have been renamed and reorganised into a shorter, clearer vocabulary, so this file no longer builds against them. Bring the default column values and the notification job-status lookup table in line with the current enum names. The stored numeric values must still follow the enums, so the defaults and the lookup rows stay correct.

Right now this model-setup code builds column default expressions by casting enum members to byte inside interpolated strings. The defaults cover group and account status, quota setting, the near-, at- and over-quota actions, license status and the previous-restore-window type. Further down it fills the job_status lookup table from a dictionary that maps labels such as "Started" and "Successful" to byte values taken from JobStatusState. The trailing comment says these values come from that enum, so the table tracks its numbers.

The need comes from the enum renames elsewhere in the project. AccountStatus now spells the active state as Active. QuotaSetting has NoQuota and Group. QuotaAction's mail-oriented names have become ReportWarning, WarningWindow and DisableBackup. LicenseStatus has Normal. The restore-window unit enum is now RestoreWindowType. Job states live in JobStatus, with Completed and CompletedWithWarning in place of Successful and Warning. Until these references are updated the file does not compile.

I want to keep referencing the enums instead of hardcoding numbers. The whole point of the casts, as the existing comment says, is that the database mirrors the enum values. Rewriting the defaults as literals would make them drift silently.

The mapping is not always a straight rename, so I need care. LicenseOff becomes Normal, which reads as a different meaning. CreateUpdateNoQuotaMail becomes WarningWindow, and CreateUpdateQuotaOverMail becomes DisableBackup. I'm following the correspondence the new enums define. I still need to check in the enum definitions that each new member has the numeric value the old default had. If they differ, these column defaults change behaviour for new rows, and that probably needs a data migration for existing rows too. The same check applies to JobStatus: Completed and CompletedWithWarning must carry the byte values previously stored for "Successful" and "Warning". Otherwise notifications keyed on job_status would mismatch what clients report. The string labels in the lookup stay "Successful" and "Warning" on purpose, because other code may query by those names. I'm updating the comment to say JobStatus.

Other callers of the old names, such as services, notification handling and DTO mapping, probably also need updating. The compiler will find them. Any migration snapshots that embed these defaults need a look as well.

A test should check that the seeded job_status rows carry exactly the byte values of the corresponding JobStatus members. It should also check that the generated default for each status, quota and restore-window column equals the cast of the intended new member, so a later renumbering of the enums is caught.